Our battery code uses a single XInput enum for two different things: which device to query (gamepad or headset) and what kind of battery the controller reports. The names also differ from Microsoft's XInput documentation. This makes the code easy to misread and easy to get wrong. Please use separate value sets for the device being queried and the reported battery type, and make their names and the battery-level names match the XInput headers. Also, the startup message giving the XInput version should be logged at the ordinary informational level, not a special "good" level.

Today `Initialize` logs the detected XInput version, 1.4 or otherwise 1.3, at `Logging.Levels.Good`. For a non-mocked device, the device query calls `XInput.GetBatteryInformation` with `BatteryDeviceTypes.BDT_Gamepad`. It then checks the filled `_battery` structure's `BatteryType` against `BatteryDeviceTypes.BDT_Not_Connected`. The headset query passes `BDT_Headset`. The mapping routine switches `batteryInfo.BatteryType` over `BDT_Not_Connected`, `BDT_Wired`, `BDT_Alkaline`, `BDT_Nimh` and `BDT_Unknown`. It switches `BatteryLevel` over `BatteryLevelEmpty` through `BatteryLevelFull`.

The underlying problem is that one enum does two jobs. The device-type argument picks which battery to ask about. The `BatteryType` field describes the battery that answered. These are separate constant sets in the XInput API. Their numeric values probably overlap, so the comparisons compile, but a reader cannot tell from `BDT_Not_Connected` that it belongs to the answer and not the question. Separate types make the compiler help: passing a battery type as the query argument, or the reverse, stops looking natural.

I am going with the SDK-style names: `BatteryDeviceType.BATTERY_DEVTYPE_GAMEPAD` and `BATTERY_DEVTYPE_HEADSET` for the argument, `BatteryTypes.BATTERY_TYPE_*` for the reported type, and `BatteryLevels.BATTERY_LEVEL_*` for levels. That way anyone comparing with Microsoft's documentation sees the same identifiers. One alternative is to keep the old `BDT_*` names as aliases next to the new ones. I reject that because the mixed-up enum would remain usable, and the point is to remove the ambiguity. The logging change follows the same tidy-up. The framework's levels are probably being settled on names like `Information`, and a version announcement is plainly informational.

Behaviour in this file should not shift. The gamepad query stays inside the Try that catches `DllNotFoundException`. The headset query stays outside it and reuses `_battery`. Mocked devices still skip both queries and keep their mocked values. A failed query or a disconnected battery type still calls `Disconnect` and returns before the headset is asked. Neither Select Case has a Case Else, so an unexpected value still leaves the ByRef outputs untouched, as it does now. I am not adding a fallback here. That would be a separate decision.

The XInput wrapper itself has to declare the new enums. Its `GetBatteryInformation` signature needs to take the device-type enum, and its battery-information structure needs to type `BatteryType` with the battery-type enum. Otherwise the comparisons here will not compile under Option Strict, or will only compile with implicit widening. Any other caller of the old `BatteryDeviceTypes` or `BatteryLevels` member names needs a search. The logging `Levels` enum needs a look to confirm `Information` exists and whether `Good` is going away. Other modules such as the notifications code appear to be moving from `Info` to `Information` as well.

A test should pin down the mapping routine. Each reported battery type (disconnected, wired, alkaline, NiMH, unknown) should map to the matching `Types.Device.BatteryTypes` value. Each of the four levels should map to the matching `Types.Device.BatteryLevels` value. A device whose battery reports the disconnected type should end up disconnected, without a headset query. If the logger can be observed, the startup XInput version message should be recorded at the Information level under "Startup".